The till cannot take QR-wallet payments such as SnapScan, or on-account sales that need a manager's credit approval. Cashiers should be able to charge through these providers and only complete a sale once the provider confirms payment or the manager grants credit.

PaymentMethodDto today takes five positional values, and the last is Integration. That is the provider the till talks to, such as "snapscan" or "yoco", and it is null for plain methods. Every call site has to pass it, even for Cash or BankTransfer, where it is always null. With QR-wallet and on-account tenders coming in, I expect to build many more of these records in seeds, stubs and tests. Most of them have no integration. Giving Integration a default of null lets those callers leave it out. Existing five-argument calls still compile, and the record's shape and serialized form stay the same.

I could add a second constructor overload instead. A default parameter is simpler and keeps one positional constructor. The real behaviour lives elsewhere: the QR session flow, and the manager PIN credit step that debits the customer's account. Tests should pin that Complete sale stays disabled until the provider marks the session paid. They should also check that an account sale lands on the customer's credit balance and that the drawer still closes cleanly.